Once a player has asked for a random nation in the league selection panel, a later direct join to a specific nation (after confirming the dialog) still ends up on the random-join success screen. A direct join should instead take the player to that nation's info.

In LeagueSelectPanel, the random join sends League_join with id 0 and sets isRan to true. Nothing ever sets it back. The direct-join path goes through the confirmation dialog and sends the chosen id, but isRan keeps whatever value it already had. The response handling probably looks at isRan to pick between the success panel and the nation view. So after one random join in a session, every later direct join is treated as random. The old comment next to the random branch even admits this.

I'll clear isRan inside the dialog's "yes" branch, right before the direct join is sent. Clearing it only on confirmation matters: if the player cancels, no request goes out, and any random request still pending keeps its flag. Where the response handler reads the flag still needs a look. With the flag fixed, the stale comment goes too. The test should do a random join, go back, do a direct join to nation 1, and then check three things: the info panel shows 魏国, League.join was sent with id 1, and the success panel is not active.